The localization helpers for plane names, plane parameter labels and coat names can only be called as plain static utilities, which makes call sites wordy. Callers would like to write the lookup directly on the value, for example asking a plane id or coat id for its name, or a parameter type for its label. Separately, these helpers are tied to concrete config data classes, so the lookups cannot be driven by substitute config data in tests or alternate loaders. Existing results must not change, including the null returned for plane id 0.

Today GetPlaneName, GetPlanePara and GetCoatName are ordinary static methods taking an int or a ParameterType. GetPlaneName returns null for id 0; otherwise it fetches the plane misc config through CfgDataCollection.GetPlaneMiscCfgData(true) and builds a "planeName_" key from GetPlanePrefabName. GetPlaneCode and GetPlaneIntro do the same with "planeCode_" and "planeIntro_". The resource-name lookup fetches the UI misc config and, for ids matching "^S\d+_\d+$", splits the looked-up key on commas. All of these hold the config in locals typed as the concrete PlaneMiscCfgData and UIMiscCfgData classes.

I am adding `this` to the first parameter of GetPlaneName, GetPlanePara and GetCoatName so they become extension methods, which requires the enclosing class to be static; it probably already is, but I need to confirm that before relying on it. Existing static-style calls keep compiling, so no caller is forced to change. I am leaving GetPlaneCode and GetPlaneIntro as plain statics for now. The cost of extending int is that GetPlaneName and GetCoatName will appear on every int in completion lists; I accept that because the names are specific enough that misuse is unlikely. For the config, I type the locals as IPlaneMiscCfgData and IUIMiscCfgData. That only compiles if CfgDataCollection's getters return types assignable to those interfaces and the interfaces expose GetPlanePrefabName and GetResNameKeyWithResId, so that work in the other files has to land together with this.

Behaviour must stay identical: the id 0 check stays in GetPlaneName and GetPlaneCode, the coat serial computed from coatId % 10 is untouched, and the regex split path is unchanged. A test should check that planeId 0 returns null via the extension call, that extension and static calls produce the same strings, and that lookups work against a stub config implementing the interfaces.